In the modifier devices (FlipHorizontalDevice and the others), the 32-character width of the device name and comment is written as a bare literal 32 in every place that touches it. That covers reading the binary block, writing it, and trimming strings parsed from the properties string. The width belongs to the file format, so every copy has to stay in step. A change to one copy that misses the others would desynchronise read and write, or truncation and storage. The width should be defined once and shared by all these sites, with the file format left exactly as it is.

Today each modifier device repeats the same literal 32 in three places. ReadBlock calls Binary.ReadString(binaryReader, 32) for the name and the comment. WriteBlock calls Binary.WriteString(binaryWriter, ..., 32). The properties-string parser trims both fields with Stringx.Left(..., 32). The comments already say the field order and width must match between read and write, because the block has a fixed size. Nothing enforces this except that the same number happens to be typed in each spot. Some devices also write other fixed widths next to these, such as the brush file spec at 256. A bare 32 sitting near those numbers is easy to mistake for something else.

I will refer to named constants, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, instead of the literal. There are two constants rather than one because name and comment are separate fields that merely share a width today. They probably belong on the common base type such as BModifierDevice, so every device picks them up without redeclaring them; I still need to check where they actually get declared. Both must equal 32, or FILE_BLOCK_SIZE, FILE_BLOCK_PADDING and existing files stop lining up. Every device that reads, writes or parses these fields has to switch over in the same pass, so none keep a stray 32. The comments that mention 32 characters still describe the layout correctly and can stay.

A test should write a device with a name and comment longer than 32 characters and read it back. It should confirm the round trip, including truncation to 32, and that the block size has not changed. It should also parse a properties string with overlong fields and check they are trimmed to the same width.